In the inventory page's empty-slot filling, the placeholder background object is held in a variable called tempGo0, which says nothing about what it is. The same kind of meaningless temp name is used for the top menu in the guild hall page. Give these objects descriptive names so the layout code reads clearly, without changing any behaviour.

In UIInventoryPage, the loop that pads the item grid fetches a copy of mInstanceBg from UIGameObjectPool for each slot that has no item. It names the copy "ImgNothing" plus the index, wraps to a new row once mItemPosX has passed the last column, sets the anchored position, advances mItemPosX by withContain and activates the object. The local holding that object is called tempGo0, a generic numbered temp that hides the fact that it is the empty-slot background. I'm renaming it to emptyBgGo. Everything else stays the same, including the GameObject name string, the wrap condition and the ActiveGo call.

In UIGuildHallPage, tempGo2 holds the "TopMenu" element and gets the same treatment: it becomes topMenuGo. A rename should be enough, because pulling these blocks into helper methods would make the change bigger than the naming problem calls for. Both names are locals, so nothing outside these methods needs updating. The only check needed is that the project still compiles and that the grid padding and back button behave as before, because no logic changes.